The header-impact cache calls its id list "header ids", but the list actually holds the ids of affected project items. The fan-out answer handler even needs a comment to explain that "HeaderIds" means item ids. Local names in the cache are also unclear: a lambda parameter called `file` ranges over these ids, loop variables are called `item`, and there is a bare `num` and a literal entry cap. I want the naming and comments to say what the data really is, with no change in behaviour, so the merge and eviction logic can be read without guessing.

Today `Remember` takes `headerIds` and `fileIds`, and a null list defaults to empty. When the id list is not empty, it walks `entries` looking for one that has not been returned and whose `HeaderIds` overlap the new ids. If it finds one, it unions both lists into that entry, sets `FileCount` to the size of the merged id list, rewrites the message and returns that entry's id. If not, it appends a new `HeaderImpact` with id `nextId++` and drops entries from the front while the count exceeds 20. `AnswerFanOutQuestion` reads `impact.HeaderIds` and passes it straight on as `itemIds` to query `db.ProjectItems`. That confirms the list holds project item ids, not header ids.

The problem is only in the names. `HeaderIds` suggests the wrong kind of id. The overlap lambda names its parameter `file` although it ranges over that id list. The loop variable `item` is a `HeaderImpact` entry, which reads like a project item now that items are the subject. `num` says nothing about being an id, and the cap of 20 is a bare literal. None of this is a bug, but it makes the merge rule hard to check.

I will rename the field `HeaderIds` to `ItemIds`, because "items" is what the answering code uses. I will call the parameter `itemIds`, the loop variables `entry`, the lambda parameters `itemId` and `entry`, and the local `id`. I will also give the cap a named constant, which should keep the current value so eviction does not change. A name like `ProjectItemIds` would be more explicit, but `ItemIds` matches the existing local name in the handler and is enough. I am not changing the merge condition, the union logic, the message text, the lock or the eviction order. The existing comments about the closure capturing the list after the null default, and about merged entries not moving to the back, still hold with the new names.

Other code has to follow. The `HeaderImpact` field declaration gets the new name. Its `FileCount` doc comment should say it becomes the count of the merged `ItemIds`, instead of speaking of "headers". `AnswerFanOutQuestion` needs the new field name in its null and empty check and in its assignment. Its comment can then state plainly that the list holds the affected project item ids. Because this is a public field rename, I still need to search the whole project for any other reader of `HeaderIds`, including serialisation or reflection by name.

Tests should pin down that behaviour is the same after the rename. Overlapping ids merge into an entry that has not been returned and return that entry's id. An entry already handed out by the snapshot method is never merged into, so a new id is issued. After a merge, `FileCount` equals the size of the merged id list. Null inputs still behave as empty lists. Adding entries past the cap drops the oldest first. `TakeById` removes and returns the matching entry, and the handler still finds its item ids through the renamed field.